The test fake for game data records culture start calls, but it never reflects them in the culture overview it returns. Once a celebration is started, later reads still show the same running and startable celebrations as before. That makes it impossible to test the Culture page end to end. For example, after pressing Start, a town's slot should switch to "Running" and the summary should count it as running. The fake should behave like the game: a celebration that has been started shows up as running afterwards.

Right now both StartAllCelebrationsAsync and StartCelebrationAsync on FakeGameData go through Celebrate. That helper only appends a description to CultureCalls and returns an empty CelebrationStartResult. The Culture overview is set by the test and stays exactly as the test set it, so anything that reads culture state after a start sees nothing change. A page test that presses Start and then waits for "City festival: Running" would never get there.

I want Celebrate to also take the celebration type and the town ids it affects. It should then replace Culture with a new CultureOverview. That overview appends a RunningCelebration for each id, ending an hour from now, and carries StartableCelebrations over unchanged. I build a new object rather than mutating the existing one, which seems cleaner. It also probably fits how the overview's collection properties are declared, though I still need to check that. The single-town call simply passes that town's ID. For the all-towns call I take the towns in StartableCelebrations whose list contains the type. That field may be null, so I fall back to an empty sequence. The one hour is arbitrary. It only has to be in the future so the celebration counts as active. I leave the startable lists alone. A real game might drop the type from them, but the test below should not depend on that. I also update the doc comment to say that starts now run for an hour in the overview.

The new CulturePageTests exercises this. There are two towns with the Academy at 30. Only party is enabled, and only Athens has enough resources. After Refresh, the page should show "to start" and "not possible". After Start, the test expects exactly "Party in 1" in CultureCalls, "City festival: Running" in the view, and the summary "1 running, 0 to start".